The board's performance monitor shows its display properties for strokes, points, ink items, media items, groups, connections, connected users and undo history, but those counters are probably never filled in. Only the generic measures get updated. I want these board-specific figures refreshed on each sample, with items inside groups counted too, so we can relate slowdowns to how much content is on the board.

The shared performance class in the input framework takes its measurements in a private `Sample` method. An app-level subclass like this Pinboard one has no hook into that cycle, so its own counters stay unset. I'll make `Sample` protected virtual in the base, since that's where the timing already happens. Then I'll override it here and call `base.Sample()` first so the generic measures still run. A separate timer would be the other option, but it could drift out of step with the base sampling.

For items I'll walk `ActiveDataModel.Items.EnumerateAllItems()` so group members are included, and materialise it once. Strokes and points come from the `InkItem`s. Groups are the `ItemStack`s, and media is everything that is neither, which needs `using Pinboard.DataModel` and `System.Linq`. The remaining counts come from connections, ink devices and the two undo history lists. A test should put ink inside a group and check that it is counted once, and that the group itself is not counted as media.